The game client exposes the same values and screens under several different names. Bar height, text line height, the current screen, the pointer-click flag and the crouch pose fields each have more than one spelling, and ActionPanel and the chat screens each use whichever one they happen to pick. That makes it hard to tell whether two layouts really share a value, and hard to trust the layout comments. I want one name for each concept, used the same way in ActionPanel and the other screens, with no change to what appears on screen or how input behaves.

ActionPanel reaches into GameClient for several layout and state values under names that other screens spell differently. PanelTop is pushed down by GameClient.TopBarHeight / 2. The rank, vitals and wrapped text rows advance by GameClient.LineHeight. Key 5 is cleared with ClearKey after the selected Unit engages. The crouch pose writes PoseModeA and PoseModeB. Every Listener.Enter*FromState call passes GameClient.ActiveState. The chat screens use FooterHeight and BottomBarHeight for the same bottom clearance and LineHeight for row spacing. GameClient also carries a set of alias properties that simply forward to another member, such as SecondScreen, TipPanel, EquipScreen, Hud and Backdrop.

The problem is duplication, not a wrong result. When TopBarHeight, FooterHeight and BottomBarHeight all turn out to mean the button bar height, a reader cannot see that from the call sites. The comment above PanelTop even spells the formula with TopBarHeight, so it describes a name rather than the value. I plan to settle on one name per concept and make every caller use it. The bar height becomes ButtonHeight and the line spacing becomes LineScale. The key clear becomes ClearKeyDown, and the crouch pose fields become PoseGroup and PoseFrame. The current state becomes CurrentScreen, and the click flag becomes IsPointerClicked. The image loading in the constructor and the draw path becomes ContentLoader.LoadImages.

The other route the code suggests is to keep the aliases and just document them. That leaves the ambiguity in place, and the forwarding properties are what let the names drift apart to begin with. So I will remove the aliases that no longer have callers. I will keep members like FirstScreen that GameState still uses, and the ones whose real names are still unclear to me. Fixing those belongs in a separate pass.

The real risk is that an "alias" is not one. Before renaming I need to check, for each old name, that it resolves to the same storage as the new one. That covers TopBarHeight, FooterHeight, BottomBarHeight against ButtonHeight, LineHeight against LineScale, and ActiveState against CurrentScreen. LoadFrameSprites against LoadImages needs its own check: the null checks on FillSprite14, 15 and 16 only make sense if LoadImages fills those sprites. Otherwise the draw path would keep retrying every frame. Integer division stays the same: ButtonHeight / 2 truncates exactly as the old expression did, as long as the values are equal. ClearKeyDown(5) must clear the same KeyDownBuffer slot, or the engage fires again on the next update.

Beyond ActionPanel, every other caller of the removed names has to move too. ChatTabScreen switches FooterHeight to ButtonHeight and LineHeight to LineScale, and its TipPanel loop reads PartyMenu directly. ChatWindow switches MouseClicked to IsPointerClicked and BottomBarHeight to ButtonHeight. I will update the comments that quote the old names, like the PanelTop note and the VisibleRows example, so they match. There are probably more users elsewhere in the project, and the build will find any I miss.

A test should fix the layout numbers. With a 180 by 190 panel, PanelLeft should be ViewportWidth - 90 and PanelTop should be ViewportHeight - 95 + ButtonHeight / 2. The text rows should start at ContentTop + LineScale / 2 and step by LineScale. It should also check that pressing key 5 on a valid selection engages once and clears the key. ApplyCrouchPose should set both pose fields to 2. Each transition should hand the Listener the current screen. The chat panel clamps should still reserve ButtonHeight plus 10 pixels.